The Costs Comparison form has two problems. When a data update is cancelled, either because LoadToFormBeforeUpdate fails or because an exception is thrown, the form COM object is held in TemporaryForm and never released. A user data source obtained during load is also never released. Both leak COM references with every use. Separately, the step that locks the default example batch size line never checks the last line of ExampleBatchSizes, so a default flag on the final line is ignored and that line stays editable. Resources should be freed on every path, and every line should be checked.

In the before-update handler, a new ICostsComparison is created and the current form is stored in TemporaryForm. The comment says this is deliberate, because OnFormDataUpdateAfter reuses the form. That reasoning only holds when the update goes through. If LoadToFormBeforeUpdate returns false, or the catch block runs, SetBubbleEvent(false, ...) cancels the event. The finally block unfreezes the form, which the comment there calls the error path, but nothing releases it. Probably the after-event does not run on a cancelled update, so the reference is never freed.

My fix is a local cancelled flag. I set it in both failure branches and check it in the finally, releasing TemporaryForm through Memory.ReleaseComObject only when it is true. I keep the release conditional rather than always releasing, because the success path still needs the form. I also update the comment so it states that the form is kept only when the update is not cancelled. One point I still need to check is whether TemporaryForm is read again after a cancelled update, since it would then point at a released object. It might be worth clearing the field too.

In the load handler, udsLoad is used inside a try with an empty catch and is never released. I add a finally that releases it, so it is freed whether the work succeeds or the swallowed exception fires.

In the matrix locking loop, Count is set to ExampleBatchSizes.Count - 1. The existing comment admits this skips the final line, so with 4 lines only indices 0 to 2 are checked. That looks like an off-by-one against a zero-based SetCurrentLine, so I use the full Count and loop from 0 to Count - 1. The behaviour of locking only the first line marked "Y" stays the same.

A test should cover three things. First, with a default flag only on the last batch size line, that line gets locked. Second, with a default flag on an earlier line, only that first flagged line is locked. Third, a cancelled update still unfreezes the form and the handler does not throw.